Lua-driven click handlers on LuaComponent misbehave. Registering a button whose name is already registered throws. RemoveClick leaves the old handler on the button, and destroying the component leaves clicks registered. Lua receives the extra arguments packed into one array rather than as separate parameters. Leaving a 2D trigger also counts as a second discovery. Handlers should behave predictably and match LuaBehaviour.

Today AddClick stores the Lua function with lua_functions.Add(go.name, ...), so a second registration under the same button name throws. I'll assign through the indexer so the newer function wins. This is what LuaBehaviour and GameMgr get too. The onClick delegate calls luafunc.Call(go, args), which hands Lua the params array as one value (scripts read extra[0]). I want the button followed by each extra argument. So I build a callArgs array once, at registration, with go first and args copied after it. With no extras it holds only the button. Existing Lua handlers that index extra[0] will need updating. GameMgr deliberately keeps the packed-array form.

RemoveClick disposes the function but leaves UIEventListener's onClick assigned, so a click after removal still reaches a disposed function. I'll null onClick there. OnDestroy should call ClearClick, and I still need to check whether ClearClick clears the listeners as well. OnTriggerExit2D currently calls DiscoverExit2D, which probably discovers again on exit. Dropping that call leaves discovery to entry only, and I should check whether DiscoverExit2D is still used anywhere. Tests should pin these down: a discovery count of 1 after enter plus exit, a re-added click calling the newer function with spread arguments, and a null onClick after RemoveClick.